Enumerating one of the wrapped native collections (font lists, string sequences, shape lists and similar) breaks if the wrapper object is no longer referenced by caller code. The garbage collector can finalize the wrapper and free the native storage while a foreach is still running over it. Enumerators should keep their source collection alive until enumeration is finished, with no extra care needed from callers.

Today each GetEnumerator builds an enumerator from the raw native pointer alone, such as (NativeSystemFontList*)this.NativeInstance or (NativeAsciiStringSequence*)this.NativeInstance. The enumerator stores that pointer and a native iterator, but it holds no managed reference to the wrapper. The comments say this directly: the wrapper "must outlive the enumeration". If code iterates a temporary, for example foreach over a property result, nothing roots the wrapper once GetEnumerator returns. Its finalizer can then release the native list while MoveNext is still walking it. The GC.KeepAlive(this) calls in the handle-based GetEnumerator overloads do not help, because they only cover the body of GetEnumerator, not the lifetime of the enumerator.

The simplest fix is to give each enumerator class an internal object field that holds the owner, and to set it with an object initializer wherever the enumerator is built. Changing the constructors would touch every call site's signature. Declaring the field as plain object keeps it uniform across all the collection types, and it works for both the collection wrappers and the Transient handles. The same change applies to every enumerator in this family: TColStd sequences, TopTools and BRep lists, Poly, BOPAlgo, HLRAlgo, XCAF, IntRes2d and Geom2d. The stale comments also need rewording. A test should take an enumerator from an unreferenced collection, force GC.Collect and WaitForPendingFinalizers, and then check that iteration still yields every element.